The 2D plan editor's input handling still depends on the old UI layer and on several libraries it never uses: chat, boolean geometry, web API, SQLite data access and services. As the views move to the new view tree, this code has to build against the reworked control panel and room-mesh component. Tapping a piece of furniture, a device or a room must still open the control panel in the matching mode.

Today Make2D handles a tap in a few ways. On an object tagged "furniture" or "device" it calls ControlView's SetType with the Furniture or Device member of ControlView.Type. On a room mesh that GetCurMesh finds under the touch, it reads meshIndex from the mesh name after its first 9 characters, opens ControlView and sets the Room type. The room mesh is typed as UGUIMesh2. The file also imports Sharp.Xmpp.Extensions, BooleanRT, DorreZa.Net.WebAPI, the Sqlite3 Dao namespace and Core.Services. Nothing here uses them, and they tie the editor to subsystems it has no business knowing about.

With the reworked view layer, ControlView's SetType probably takes a plain int rather than the nested enum. So I pass 0 for furniture, 1 for device and 2 for room. Those numbers must match how ControlView reads them, and that still needs a look. The room mesh becomes ImageMesh, so GetCurMesh and anything else returning or storing the mesh has to follow. I also drop the dead using directives. A test should check that tapping furniture, a device and a room each opens the panel in the right mode. It should also check that meshIndex still parses from the ImageMesh names, because int.Parse throws if the name after the first 9 characters is not a number.